The Gothic arch tracer and occlusal plane registration device license checks call the production blank alignment check with a bare `false`. Nobody reading them can tell that this means "check silently, don't notify the user." The calls should state that intent clearly, and behaviour must stay exactly the same.

Today both isIVGothicArchTracerAllowedByLicense and isIVOcclusalPlaneRegistrationDeviceAllowedByLicense call ProstheticToothPreset.ProductionBlankAlignment.IsProductionBlankAlignmentAllowedByLicense(false). Each collapses the nullable result to false with GetValueOrDefault(false). The literal `false` is the flag that decides whether the user gets a notification, but nothing at the call site says so. I want a parameterless form of the same method, documented as the check without a notification, that forwards `false` internally. Both callers then become self-describing. A named argument would also help, but every caller would still have to repeat the choice. A silent default in one place is clearer.

Results must not change. The parameterless form forwards `false`, and the null-to-false handling stays with the callers. I still need to check whether the existing parameter has a default value, because that could make overload resolution confusing. Other callers passing `false` could probably switch too, but that needs a look. A test should confirm that both methods give the same answers as before, including false when the check returns null, and that no notification appears.